When the designer form closes, the reload and reset work done on closing runs only after the window has already gone. That work can then act on a form that is closed or being disposed. Closing should wait for this work to finish, and a modal dialog should still report its original result. The form should also stop listening to the designer model's background-colour event once it is disposed.

Right now the Closing event gets an async lambda that awaits OnClosing(). WinForms does not wait for it, so the close goes ahead at the first await, and the reload and reset run afterwards. My plan is to hold the first close back. I set e.Cancel, remember the current DialogResult, and yield so that the cancelled close fully unwinds. Then I await OnClosing(), mark the work done, and close again. For a modal form I do that by restoring DialogResult. For a modeless form I call Close(). Two flags control this. closeFinished lets the repeated close pass through without interference. closeStarted makes any further close attempt during the wait get cancelled and ignored, so OnClosing never runs twice. I use Task.Yield rather than re-closing inside the handler, because a nested close from within Closing could re-enter before the first one has ended as cancelled.

Separately, Dispose never unhooks OnBackroundColorIndexChanged from DesignerModel, so the model keeps a reference to the disposed form. I remove the handler when disposing, guarded on MetaDataPresenter being non-null; whether that is the right condition still needs a look. Tests should check four things. A close does not complete until OnClosing has finished. A modal dialog still returns the DialogResult it had when the close began. A second close during the wait runs OnClosing only once. After Dispose, raising the colour event no longer reaches the form.